Saving a midia indoor item that has no image selected currently fails, because the code assumes an image path is always present. Items without an image should save normally, with the image-copy step simply skipped when no path is given.

Right now the method builds a Uri straight from CaminhoImagem. When that property is null or empty, the Uri constructor throws before the inner try even starts. The failure lands in the outer try/catch, so the whole operation aborts rather than just skipping the image. The inner check on uriImagem.LocalPath can never protect against this, because the exception happens on the line before it.

I'll create uriImagem only when CaminhoImagem has content and leave it null otherwise. The existing LocalPath guard then also checks for null, so the filename, extension and copy logic is bypassed and destinoArquivoNovo and caminhoCopia stay empty. I'd rather do this than catch the exception, since an empty path is expected input and not an error. A whitespace-only or malformed path still throws as before, and I'm leaving that alone. Tests should cover three cases: null, empty, and a valid local path. The first two should save without any copy, and the third should still copy the file.